A bar inserted into the schedule's timeline collection with Insert stays detached. It gets no parent, no computed bounds or tooltip, does not become selected, and the control is not redrawn. Only Add does that setup. Inserting a bar should behave exactly like adding one, so callers get a usable, visible bar either way.

At the moment, Add calls List.Add and then does all the setup inline. It sets timeLine._Parent, runs CalculateBounds and the tooltip work (both need the parent), makes the bar the SelectedTimeLine and calls Invalidate. Insert only calls List.Insert, and a comment even says it skips this. Anything added through Insert, or through other paths that go into the underlying list, ends up half-initialised.

The collection is probably a CollectionBase, so I will move the setup into an override of OnInsertComplete, which List.Add and List.Insert both trigger. Then Add just returns List.Add's result, and Insert needs no extra code. Having Insert call a shared helper would also work, but the hook also covers any other route into the list, and the row collection gets the same treatment. The order stays the same: parent first, then bounds and tooltip. A test should insert a bar at index 0 and check that it has a parent and non-empty bounds, is selected, and paints.